In the annotated XML schema designer, cancelling the dialog that asks for the XSR object's name still changes the mapping's registered XSR name and schema name, often to empty values. Cancelling should keep the name and schema of the object registered before.

Right now the handler calls nameDialog.ShowDialog() and ignores what it returns. It then copies nameDialog.XSRName and nameDialog.XSRSchemaName into mappingWidget.currentXSRName and currentSchemaName. So when the user presses Cancel, whatever the dialog holds replaces the values from the last registration, which is probably empty or half-typed text. Cancel should mean no change. The fix is to check ShowDialog() against DialogResult.OK and copy the two names only in that case.

I'll leave the lines that follow alone. mappingWidget.isObjectLook = true and the DTE handling after it still run either way. That part is beyond the bug, and I'm not sure whether it depends on the dialog closing with OK. A test would register an object, reopen the dialog, cancel it, and check that currentXSRName and currentSchemaName still hold the first values. A second case would confirm that OK still updates both.